The alarm module no longer builds: the core interfaces library now lives under a different namespace, and the enum of alarm-addition kinds has renamed members. The alarm undo command must compile again and keep reporting restored alarms as a kind that only refreshes the grid.

The undoable alarm command imports IUndoRedoStack and related types from BRASANO.BRASANOCore.Interfaces.Internal. When it runs for a Create, Paste or Remove action, it calls alarmService.RaiseEventForAddedAlarms with AddedAlarmType.UniverseBrowserGridException. That name is unclear for alarms coming back through undo or redo. The core namespace is now BRASANO.MiviTia, and AddedAlarmType now uses NewAlarms, PastedAlarms and PreviouslyRemovedAlarms, so the old references break. I point the using at BRASANO.MiviTia.Interfaces.Internal and raise PreviouslyRemovedAlarms, because that name says what these alarms are.

The kind matters for more than its name. The grid view model pushes a fresh undoable command only for PastedAlarms and NewAlarms, and for any other kind it just refreshes the grid. Reusing PastedAlarms or NewAlarms here would push a second command onto the undo stack during undo or redo. The other alarm view models switch namespaces in the same way. A test should check that undoing a remove, or redoing a create or paste, brings the alarms back into the grid without adding a new undo entry.